Opening Settings from the pause menu doesn't behave like a proper submenu. The saves panel stays visible and the settings panel isn't shown. Pressing Escape closes the whole pause menu instead of just backing out of settings. Settings should open and close the way the other pause submenus do.

Right now, choosing option 4 in the pause menu only calls settingsMenu.Open(). The controls submenu also hides the saves group, shows its own group, and sets a focus flag. Settings does none of that. So settingsGroup stays at alpha 0, savesGroup stays visible, and settingsHasFocus is never set. CloseSubMenu hides settingsGroup and controlsGroup and brings savesGroup back. It never closes the settings menu itself, so the settings screen is probably left open behind the pause menu.

I'll add an open routine shaped like the controls one: hide saves, show settings, set settingsHasFocus, then open the menu. CloseSubMenu will close settingsMenu and clear the flag only when settings has focus, so closing the controls submenu is unaffected. On Pause, UIManager needs to call CloseSubMenu when a submenu is open instead of closing every menu. A test should open settings from pause, press Escape, and check that the pause menu is still open with saves showing.